The team selection screens pick the team flag by adding the team index to a bare number and casting the result to the image type, and the in-game team textures are looked up through casts to int on the team index. If the image list ever shifts, the wrong flag appears, and the extra casts make the team-index handling look inconsistent. Flags and kit/prop textures should follow directly from the chosen player and opponent team indices, with no hardcoded numeric offsets or needless conversions.

Right now `setTeamTextures` builds resource paths under "TEXTURES/CricketTeamTextures/Team/" and ".../Props/" from `GameManager.SharedInstance.TEAMS[(int)...playerTeamIndex]` and the same for `opponentTeamIndex`. GameManager already indexes `TEAMS [playerTeamIndex]` without a cast when drawing the team label, so the index is usable as an array index directly and the `(int)` casts here do nothing except hint that the type is something else. On the selection screens, the flag is drawn with `(IMAGE_TYPE)(837 + playerTeamIndex)`, which silently depends on the first flag entry sitting at position 837 in the enum.

I want to anchor the flag lookup on the named entry, `IMAGE_TYPE.NEW_FLAG_INDIA_163x162 + playerTeamIndex`, instead of the literal. That entry probably sits where 837 points today, so behaviour should stay the same, but if entries are inserted before the flags the lookup still lands correctly. Keeping a cast with a different constant would just move the fragility. In `setTeamTextures` I drop the casts so the indexing matches GameManager; the player and opponent helmet materials still copy the props textures as before.

The approach still assumes the flag entries are contiguous and ordered the same way as `TEAMS`, starting with India; I need to confirm that in the enum, and check other places that use 837 or cast the team index. A test should step through every team index for both player and opponent and check that the drawn flag and the loaded Team and Props textures match the team named in `TEAMS`, with none coming back null.